Two things drivers need at a stop do nothing today. Pressing Acknowledge on a stop sends nothing, so the dispatcher never learns that the driver has seen the jobs. The documents attached to a manifest's orders are never fetched, so the driver cannot open them on the device. They are also lost when the app restarts. Acknowledging a stop should report every job stop there that can still be acknowledged, signed by the driver. Each new manifest should bring its order documents onto the device, and they should persist with the stops and clear with them.

Right now `processAckStop` and `ackStop(int)` are empty bodies, so the Acknowledge path goes nowhere. `downloadOrderDocuments(String)` is also empty and is never called from `getStopsByManifest`. That method resets `vJobInfo` and `vJobStops`, runs `addRecords` and `consolidateStops`, stamps `LastDateTimeGetStopsByManifest`, and saves. The stops' persistence writes job stops and their pieces as tab-prefixed lines ("P\t" for pieces) and reads them back by prefix. Order documents have no place in it.

For acknowledgement, I want `processAckStop` to delegate to `ackStop(iStopIndex)` so there is one code path. `ackStop` takes the `StopItem` at that index from `vStops` and walks its `vJobStops`. For each job stop that `canBeAcknowledged()`, it posts `TRIP_STOP_ACKNOWLEDGE_JOB` through `PHTRuntime.poBen.postStopEvent`, with `UserName` as the signer and the `JobStopID`. The other arguments are -1 and nulls, since an acknowledgement carries no POD data. Filtering on `canBeAcknowledged` matters: a stop can hold job stops that are already acknowledged or completed, and posting for those would send events that shouldn't exist. Posting one event per job stop is better than one per stop, because the events are keyed by job stop ID.

For documents, the list `vOrderDocs` lives on the data class and is declared elsewhere. It has to be reset wherever the job stops are reset. That means at the start of `getStopsByManifest`, in the method that clears everything, and in `getStops` before `loadVector`, so a reload does not append to stale entries. I still need to confirm that `addRecords` fills `vOrderDocs` from the manifest response. That is probably where the document records are parsed. If so, the download must run after `addRecords` and `consolidateStops` in `getStopsByManifest`.

The download itself gets the device's documents directory via `getDocsDir(false)` and creates it if missing. For each document that is not a web page, it requests "orderDoc" joined with `UserGUID` and the document's `orderFileID` using `DataAccessor.STRING_DELIMITER`. The file goes to `Server` through `sendHttp` and is saved under the document's `filename`. Web-page documents are skipped because they are presumably opened by address rather than stored. `getOrderDocPath` on the other side builds the same path, so the two must keep combining the same directory and filename. The `response` parameter stays unused; the list is already parsed, and keeping the signature avoids touching callers.

Persistence gets a new "D\t" line per document, written after the job stops, and the loader creates an `OrderDocItem` from the rest of the line. This relies on `OrderDocItem` having a string constructor that mirrors `getPersistenceString`, which I should check. I also need to check whether the block the document lines are written in runs once per save or repeats. If it repeats, documents would be duplicated on reload. Old saved stores have no "D" lines, so they load with an empty list, which is fine.

Tests should check several things. Acknowledging a stop posts exactly one event per acknowledgeable job stop and none for the rest. `processAckStop` acts on the selected stop. A manifest download requests only the non-web-page documents, into the documents directory, under their filenames. Saving and then `getStops` yields the same documents once, without duplicates. Clearing the data leaves no documents behind.